Merging spidered video info currently crashes when any property on either the source or the current object is null. The crash is a NullReferenceException thrown from ToString. Looking up quality info also fails when the object has no formats loaded. Both cases should be tolerated. Null properties should be treated as empty and simply not copied. A missing format list should yield no quality result instead of an exception.

CopyFrom on SpideredBasicVideoInfo walks each readable property of the source object. For each one it looks up the property of the same name on this instance and calls ToString on both values. It copies the source value only when the name is not excluded and the string is non-empty. Its doc comment even warns that both sides must be non-null or ToString throws. For string or nullable properties that are simply unset, that is a crash rather than a skip. I'll use null-conditional ToString with a fallback to string.Empty on both reads. A null source then falls into the existing IsNullOrEmpty check and is not copied, which is the behaviour the method already intends. I'll update the comment to say null counts as empty. The destination read is never compared, so I only guard it rather than delete it. Missing properties on the destination are still unhandled, and the comment keeps saying they must exist.

GetVideoQualityInfoWithTags already returns null when Tags is null. I'll extend that early return to cover a null Formats collection, which it probably iterates further down. Callers presumably already handle a null result, since that path exists. Tests should cover copying from an object with null string properties, checking that they are skipped and non-empty ones copied. They should also check that the quality lookup returns null when Formats is null.